In the splint/burning experiment, a splint taken out of the flame stays attached to its old container: its parent name and the container's parent link are never cleared. The splint's shake-to-extinguish behaviour also never runs. Detaching should clear these links, and shaking should work by default.

In the else branch that sets tgc to 0.21f (probably the path where the splint is no longer being heated), the code checks the fire particle system and resets iHeatingType_HC. It leaves labObj.parentName and labObj.chemContainer.parentLabObj untouched. Other logic that reads those fields probably still treats the splint as linked to its old parent. The shake logic then blocks too: the comment in _ShakeGame says a shake starts only when nothing is linked to the splint. On top of that, _zhenDang starts false, so the `!isShaking && _zhenDang` guard never passes unless something else sets it.

I'll clear both links in that else branch, setting parentName to an empty string and parentLabObj to null, so the splint counts as free. I'll also start _zhenDang as true. I still need to look at whether anything elsewhere toggles _zhenDang and whether chemContainer can be null at that point. A test should pull the splint from the flame, check that both fields are cleared, and check that shaking now triggers.